The schema-building helper in RfcTableReader is hard to read. Its parameter, which holds the field metadata returned from SAP, has a name that says nothing about what it contains. The DataTable it builds and returns is called as if it held debit data, but it is the reader's schema table. In FillSegments, the loop that fills the WHERE parameter also contains a statement that does nothing. I want this cleaned up so the code says what it does, with no change in behaviour, so maintainers stop being misled when they work on the reader.

FillTable takes an IRfcTable of field metadata and a view name. It creates a DataTable with an invariant locale and adds the standard schema columns plus the SAP start, size, template and formatting columns. It then sizes the table from the collection count and adds one row per metadata structure, calling AcceptChanges on each row before returning the table. The logic is fine. The problem is the names. The parameter is called rfcDataE71 and the table is called debitView, and neither says what the thing is. The doc comment above already describes the result as schema data with extra SAP columns, so the names contradict the method's own documentation.

I'll rename the parameter to rfcMetadata and the local to schemaTable. Both describe the role rather than an unclear origin. I'm keeping it a pure rename. The table's name still comes from StringLookup.Lookup with the same key. The column definitions, the MinimumCapacity assignment, the loop bounds and the per-row AcceptChanges stay exactly as they are. Every use has to change together: the Locale assignment, the Columns collection grab, the count cast, the MinimumCapacity assignment, the indexer, NewRow, Rows.Add and the return. The parameter is positional, so callers shouldn't be affected. The method is private static, so nothing outside the class should care. I'll still run a build to confirm there are no other references.

In FillSegments, each iteration appends a row to paramWhere and sets a value on paramWhere[paramCount]. Just before that, there is a discard of paramWhere[paramCount]. As far as I can tell it only repeats the indexer access that the very next statement performs anyway. The obvious risk is that the indexer has a side effect, such as moving a current-row cursor, that the SetValue call depends on. But SetValue goes through the same indexer on the next line, so any side effect of that access still happens. Dropping the discard should therefore be harmless. I'm not touching the comma splitting, the Trim().ToUpper(), or the paramCount increment.

Edge cases stay the same. An empty metadata table still gives a schema table with all columns and zero rows. An empty segment list still appends nothing.

For tests, the key guard is that the schema table FillTable produces is unchanged. The test should check:
- the table name
- the invariant locale
- the column names and order
- one row per metadata entry, with all rows in the Unchanged state
- DataType set to object

For FillSegments, the test should check that each trimmed, uppercased segment ends up in its own appended row of the WHERE parameter, in order.